After closing a game mid-round, the closed game's board can stay underneath the lobby. Clicks meant for the lobby can then land on that board and place bets in a game that is no longer active. Closing a game should leave the lobby as the only thing that takes input, so that no stray bet is placed.

The current test for closing TC1 checks, before it reopens the game, only that the lobby appears, that World.GC.gameActive is false, and that the game tab leaves the header. It closes the game before betting is open, so it never covers the case that matters. If a round is running, the Game90 canvas probably stays in the hierarchy underneath the lobby. A click on Canvas/Game90/SingleBetContainer/5 could then still add an entry to World.GC.seatBetDict. I want the lobby to swallow those clicks. That seems sounder than tearing the board down, because the rest of the test reopens TC1 and expects it to listen once.

So the test should first open betting with BettingOpen(15), then close the game, click a seat on the board left behind, and check that seatBetDict stays empty. After that it should reopen through the lobby as it does now. The fix itself probably sits in how the lobby is raised over the game or how input is blocked when a game closes. That part still needs a look. The related tests for reopening and repeating bets also need to pass.